When a job is disposed, the log entry that says where the call came from does not record the caller's call stack. Anyone tracing an unexpected job disposal needs that entry to show the real chain of calls that led to it.

In JobStateItem's Dispose, when cMELRADEX.cMELRADEXLog.LogIsActive is set, the code writes "Dispose called from: " followed by a bare StackTrace. It is unclear what that bare name binds to here. It could be the System.Diagnostics type name rather than a value, or some member with that name. Either way it does not reliably give the text of the current call stack, so the one line meant to explain who disposed the job is useless or breaks the build. I will use Environment.StackTrace, which returns the current thread's stack as a string. It fits directly into the existing concatenation and does not depend on any import.

Building a new System.Diagnostics.StackTrace and calling ToString would also work. It is more code and gains nothing in this spot. The stack is still only captured inside the LogIsActive check, so when logging is off nothing is captured. The text will include Dispose's own frame and the frames above it, so the caller stays visible. A test should dispose a job with the log active and check that the logged message begins with "Dispose called from: " and contains the Dispose frame and its caller. With the log inactive, it should check that no such message is written.